In PlaceObjects' XML export for movie objects, the local variable that holds the object's MovieSprite component is named `_ho_config`. The name suggests a hidden-object config, but the variable holds a movie sprite. Anyone reading the serialisation code can mistake which component supplies the loop flag and the event responses. The variable should be named for what it holds, and the XML output must stay exactly the same.

In the movie branch of the serialisation loop, the code gets the MovieSprite from s.gameObject with GetComponent and stores it in `_ho_config`. It uses this reference twice. First it reads `_loop_movie` for the `lpMov` attribute on the object element. Later, after position, rotation and layer are written, it calls `config.getEventResponseList()` to build the event elements. The comment just above already says that the MovieSprite supplies the loop flag and the event config. The variable name says otherwise, and that mismatch is the whole problem. I am renaming it to `_movie_sprite` and updating both uses.

This is a pure rename inside one method, so the generated XML and control flow do not change. The local is scoped to this block, so nothing outside needs editing. I could also rename the `config` field or touch other branches that use a similar `_ho_config` name, but that would reach beyond this method, and those other uses probably hold a different component type, so I am leaving them. Behaviour here does not change, including what happens if GetComponent returns null. The check is that the project compiles with no leftover reference to the old name in this block. A saved level should serialise byte-for-byte the same as before.